In the game settings panel, the method that cycles the speed display type keeps the stored type index in a local variable called "nums". The name suggests a count, not the selected type, so the code is harder to read. Rename it to say what it holds, with no change in behavior.

ChangeType reads the "curSpeedTypeNum" preference, defaulting to 0. Going forward, it increments the value while it is below 2 and otherwise wraps to 0. Going back, it decrements while above 0 and otherwise wraps to 2. Each branch calls SetType with the new value, and the result is written back to the same preference. The local holding the value is called "nums", which reads like a quantity rather than an index into the speed types. I'm renaming it to typeNum so it matches the preference key and what SetType receives.

This is a pure rename. The bounds, the wraparound at 0 and 2, the default, the preference key and the order of calls to SetType all stay exactly as they are. I'm not folding the branches into modular arithmetic. That is tempting, but it is a separate change and would make this one harder to review. A test would only need to confirm that cycling forward and backward still wraps between 0 and 2 and persists the value.